The editor scene builder, the editor manager, the Host helpers and the tests all hard-code a 9×9 board as 81, 9 and 8. The board dimensions should come from one place so that the editor grid, cell naming and layout follow the stage's real size. Changing the size should not mean hunting down literals.

In UserEditorModeScene the board is built by looping i from 0 to under 81. Each cell is named "Cell_x_y" and placed at 80 pixels per step, with x as i % 9 and y as i / 9. The same 9 shows up in EditorManager's Init call, in Host's EdCell bounds (x > 8, y > 8), in the row dumps, in the editor's count check against 81, and in the test helpers. If any one of these drifts, cells are misnamed or indexed wrongly with no error. I'll take the width, height and cell count from Stage. The loop then runs to Stage.CellCount, and x and y come from Stage.Width.

The index is row-major (x + y * Width), so only Width belongs in the modulo and division. Height only limits the y loops and EdCell's y bound. The 80f spacing is a pixel size, not a count, so it stays. EdCell's upper bounds become x >= Width and y >= Height, which stays correct if the board is ever not square. Tests should pin down that the editor builds exactly CellCount cells, that cell i is named and initialized at (i % Width, i / Width), and that EdCell returns null one step past each edge.